The ToonHUD_Updater sources have collected clutter that no longer does anything. Many files import namespaces they never use, including System.Windows, which is the WPF namespace, in a WinForms app. There are also redundant casts and temporary variables that are assigned once and used once. The clearest example is the code that collects override checkboxes, color buttons and opacity fields from the form's panels. This noise makes the code harder to read and raises compiler and IDE warnings. I want the code tidied so it is easier to maintain, with no change to behaviour.

In this file, the setup code walks the Controls of several panels, including fontCrosshairShadowPanel and fontHitmarkerPanel. For each control it tests the type with `is` and checks a name prefix: "fix" or "delete" for checkboxes, "color" for buttons, "opacity" for NumericUpDown fields. Each matching control is then converted with `as` into a local variable that is used once, on the next line, to add it to overrideCheckboxes, colorButtons or opacityFields. The `is` check has already guaranteed the type, so the `as` plus the temporary only adds noise. A direct cast inside the Add call says the same thing in one line. Because `is` passed, the cast cannot throw, and nothing null can reach the lists, so behaviour is unchanged. The file also imports System.Windows, which nothing here appears to use in this WinForms form, so I drop it.

I considered a larger refactor. The three panel loops repeat each other, and a helper that takes a Control.ControlCollection could replace them. Pattern-matching `is Button b` would also work. I keep to the minimal form because this pass is about removing clutter, and restructuring the loops would mix a behavioural risk into a pure tidy-up.

Other files get the same treatment. Unused usings come out (Ionic.Zip, Microsoft.Win32, System.Drawing.Text and others). Casts that do nothing are removed, such as `(decimal)` on settings assigned to NumericUpDown.Value, `(Color)` on color settings, and `(float)12`. I should still confirm that each of those settings is already decimal, an integer type or Color; otherwise dropping the cast changes compilation. The stray `#region Events 2` goes too. No test should change. The project needs to build cleanly, and the colour buttons, opacity fields and override checkboxes should be collected exactly as before.